The timeline header's paint handler creates several GDI+ objects on every repaint: brushes, a pen and a StringFormat. It never disposes them. Because the header repaints often, for example while playback moves the marker, these handles pile up until finalization. They should be released promptly after each paint.

Each paint in this control creates a SolidBrush for the Beige background and a black Brush for the playback-time marker triangle. It also creates a Pen, a red SolidBrush for text and a StringFormat for centred labels. None of them is disposed. They wrap unmanaged GDI+ resources, so each repaint leaks handles until the garbage collector finalizes them, and with frequent repaints that can add up. The simplest fix is a C# using declaration on each of these locals, so they are disposed when the method's scope ends. That keeps the drawing code unchanged. Nested using blocks would add indentation for no benefit.

I leave the Graphics from the event args alone, because the caller owns it. The Point locals are structs and need nothing. I should check that the project's language version supports using declarations. Behaviour should not change, so the check is visual: the header, marker and labels should draw as before.